Record navigation on the commission prices form breaks when two or more records share the same material number. First and last pick an arbitrary one of the tied rows. Previous and next compare only the material number, so they step over every other record with the same number and the user can never reach them with the buttons. Navigation should visit every record, ordered by material number and then by id, so that no price entry is skipped.

GetNextID builds a "select top 1 id" over production_commissionprices_view ordered only by materialno. For previous and next it filters with a strict materialno less-than or greater-than against the current material number, with quotes doubled. When several rows share a material number, first and last have no tiebreak. Previous and next jump straight to the next distinct number, which hides the other tied rows. The root cause is that materialno is not a unique key, so the ordering needs a second column. The id is the natural tiebreak and is already what the query returns.

I'll order by materialno and then id in the same direction in all four cases. For 1 and 2 I'll widen the filter to also accept a row with the same materialno and a smaller or larger id. I'll pass the current ID as a parameter, @p0, through GetCachedDataset rather than splicing it in. I still need to check that GetCachedDataset accepts that extra argument and binds it as @p0, and whether its cache key includes the parameters. Otherwise a cached result could be reused for a different anchor. A test should seed three rows with the same material number and check that next and previous walk through each in id order and then cross to the neighbouring material numbers. It should also check that first and last return the lowest and highest id of the edge material number.